The new login dialog cannot work as things stand. When the single instance starts, the client does not set up its remote API for the overseas or domestic region, and it does not bring up the local API host. After a successful login, the token is never refreshed. Nothing records the main form for other code either. The client should be ready to log in, keep its session alive, and let other parts find the main window.

Right now, Program takes the single-instance mutex and shows FrmLogin straight away. If the dialog returns OK, it builds FrmMain and passes along IsCancelUpgrade. The login presenter behind the dialog talks to the server, and it may try an automatic login with a saved client token as soon as the dialog is shown. So the remote API has to be set up before the dialog exists, and it needs to know whether this is an overseas client. For that I call RemoteApiFactory.Initialize(ClientRuntimes.IsOverseas()) inside the createNew branch. Right after it I call LocalApiHost.Start with the LocalApiSiteUri value read from app settings through ConfigurationManager. Keeping both inside the branch means a second instance never touches them.

I start RefreshTokenMonitor.Default only after DialogResult.OK, because a token exists only once a login has succeeded. If I started it earlier, it would run with nothing to refresh. I set ClientRuntimes.MainForm right after FrmMain is constructed, so later code can find the window; I should check which code reads it. Other questions still need a look: what happens if the LocalApiSiteUri setting is missing, and whether the monitor is stopped when the client exits. A test should check that the factory is initialized before the login dialog is shown, and that the monitor starts only after the dialog returns OK.